In the level manager code that restores a player's ball on a loaded game, the two locals holding the saved position and rotation are called gameVector and gameVector3. The names say nothing about what the values are, and the second one looks like a type name. They should be renamed to describe their contents so the restore logic reads clearly. Behaviour must not change.

When a saved game is loaded and the player's CurrentScore is above zero, this branch picks a stroke snapshot for the player. The current player gets CurrentStroke.StartPosition and StartRotation. Every other player gets EndPosition and EndRotation. The position goes into a Vector3 and the rotation into rotation.eulerAngles. The logic is fine. The trouble is the names: gameVector holds a position and gameVector3 holds Euler angles, and nothing but the right-hand side tells them apart. It would be easy to wire the rotation into the position by mistake.

I'll rename them to savedPosition and savedRotation. I'll leave the conditional expressions, the component-wise copy and the else-if branch for games that are not loaded exactly as they are. I'm not extracting a helper, because the ternary is only repeated twice and a pure rename keeps the review trivial. Nothing outside this block refers to these locals, so no other code has to change. Related renames in other classes, such as velocity in SpinBall and fadeTexture in SceneFader, go alongside this one for the same reason. A test only needs to confirm that a loaded game still places each player where it did before.